DeviceSelector still expects a "no variant chosen" value called Unset, and callers still use the old V9 variant name. The device variant values now follow an upper-case naming scheme, and the code around them has to follow it so that it compiles again. The behaviour must stay the same: an unchosen variant falls back to the device default.

Today the DeviceSelector constructor defaults selectedVariant to DeviceVariantEnum.Unset. When the variant is Unset it substitutes DeviceModel.DefaultVariant before looking up the initial index. DeviceVariantEnum now provides UNDEFINED = 0 as its "no variant chosen" value, next to SIX_SEGMENTS and the other upper-case names. Callers such as the segment-allocation state pass NINE_SEGMENTS in place of V9, and WizardFillingLevelPopupState now passes NINE_SEGMENTS as well. So I rename the default parameter, the comparison and the doc comment to UNDEFINED and leave the fallback logic unchanged. I do not add a second sentinel or an alias, because that would keep two spellings of "unset" alive.

UNDEFINED is 0, so a default(DeviceVariantEnum) also counts as unchosen and gets the fallback. That is probably intended. It is separate from the other enum's UNDEFINED = -1. Any remaining use of Unset or V9 elsewhere in the project still needs a search. A test should check that constructing with no arguments, or with UNDEFINED, selects DeviceModel.DefaultVariant, and that NINE_SEGMENTS is honoured.